Room classification wrongly labels some rooms as toilets because the "loo" key matches anywhere inside a name. Words that happen to contain that letter sequence, such as "balloon" or "lookout", come out as Toilet. "loo" should count only when it starts the name or a word within it, so that real toilet names still match while unrelated rooms do not.

Classify lowercases the name and runs plain substring tests through H, which is n.Contains over each key. The Toilet branch includes "loo", so any name containing those three letters anywhere becomes Toilet, as long as no earlier branch (Bedroom, Bathroom) has already matched. The comment even admits that short keys match inside longer words. "wc" and "bath" have the same weakness, but "loo" is the one that turns up inside ordinary words, so I am fixing only that key.

The Bedroom line already handles a similar case with a regex, "(^|_)bed". I am following that approach, but the boundary I need is wider: "loo" must sit at the start of the name or right after any non-letter, so "guest_loo", "loo2", "upstairs loo" and "1loo" all count. A trailing boundary is not required, so "loos" still matches. The comment loses "loo" from its list of short keys. Tests should check that "loo" and "guest_loo" give Toilet, and that "balloon" does not.